The row-parsing loop in this table loader uses generic, numbered local names: num, num2, text, and list through list6. They say nothing about their roles, which makes the loop harder to read and review than it should be. I'd like the locals renamed to clear, consistent names: a loop index, a column count, the current cell string, and one name for the list of blank column indices in every column case. Loading behaviour must stay exactly the same: parsed values, blank-cell tracking in spaceList, and error log output.

Right now the loader splits each line on tabs into anElement and walks it with a while loop. num is the column index and num2 holds anElement.Length. Each cell is copied into text and dispatched on anIndex[num]. For the integer columns (BuddyId, ArtifactId, SkillId, SprintSkillId, OriginalSkillId, OriginalSprintSkillId), a non-empty cell goes through int.TryParse, and a failure is logged through LSLog.LogErrorFormat with the file, row and column name. An empty cell zeroes the field and records the column index in this.spaceList under stInfo, creating the list if needed. The string columns (Name, ModelId, TextureId, EffectId) are assigned when anIndex1.Length > num.

Nothing here is functionally wrong. The problem is that the names carry no meaning. num2 hides that it is the cell count. text is vague. Worst, the six blank-cell blocks are identical apart from list, list2 … list6, so a reader has to check that the numbering means nothing.

I'll rename num to i, num2 to size and text to str. I'll give every blank-cell list the same name, arlInfo. I'm reusing one name because the six blocks really are the same logic. A shared helper taking the column index would also remove the repetition. But that changes the method's structure, and each block sits beside a different field reset, so I'd rather keep this a pure rename that is easy to check by eye. Collapsing the blocks can be its own change.

The scoping needs care. In C#, all case sections of a switch share one declaration space. Each arlInfo is declared inside the else block of its case, so it has its own block scope and the six declarations don't collide. I also need to confirm that nothing in the enclosing method already declares a local named i, size, str or arlInfo. C# rejects a nested local that shadows an outer one, so a clash would fail the build rather than silently change meaning. The outer loop uses nLine, which is fine, but the rest of the method still needs a look. Every use has to move together: the index, the Add(i) calls, the anIndex1.Length > i guards, the TryParse arguments, the IsNullOrEmpty checks and the i++ at the end of the loop. A missed spot would most likely refer to a name that no longer exists and fail to compile, rather than quietly misbehave.

Behaviour should be unchanged. The loop bounds stay i < size. The i > anIndex.Count - 1 guard that skips extra columns stays. The log format strings and column labels such as "nBuddyId" stay byte-for-byte the same. The comments about blank ids continuing the previous group, and about rejecting repeated earlier ids, still apply, and the validation after the loop doesn't depend on these locals.

For a test, I'd load a small table with well-formed rows, rows with blank BuddyId and SkillId cells, and a non-numeric ArtifactId. The test should assert that the resulting entries and their fields match what the loader produced before the rename. It should also check that spaceList has the same keys with the same column indices in the same order, and that the same error lines are logged. A row with more cells than anIndex has entries should still skip the extra cells without throwing.